The data-access helper class in SolriTor.Utility has several misspelled public method names and identifiers. They include GetSPReprotAsync, GetSPReprotBillWiseAsync, GetChnReprotChnNoWiseAsync and GetOrdDishpatchAsync, a parameter called FiledValue, and a region labelled " Qyery ". Similar oddities exist elsewhere, such as sync routines named like "Async" and an API helper named ChkAppVAsync that returns a URL and does no async work. The typos make the code harder to search, read and call correctly. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The utility class exposes query methods whose names carry typos: "Reprot" for "Report" in GetSPReprotAsync, GetSPReprotBillWiseAsync and GetChnReprotChnNoWiseAsync, and "Dishpatch" for "Dispatch" in GetOrdDishpatchAsync. GetInvoicebyWiseAsync takes a parameter named FiledValue, which it trims and adds as the SQL argument in every WiseReport case. There is also a region titled " Qyery ". None of these affect runtime behaviour. They make the code harder to grep for "Report" or "Dispatch", and they invite more misspellings from callers who copy the names.

I want a pure rename, not wrapper methods or [Obsolete] aliases that keep the old names alive. These methods are called only from the app's own pages and view models, so nothing external depends on the misspelled signatures. Keeping aliases would just preserve the noise. The method bodies, the query strings, the argument order and the parameters each method passes stay exactly as they are. Only the identifiers change. Renaming FiledValue touches only the signature and its five uses inside the switch. It is a parameter name, so positional callers are unaffected. Any caller that passes it by name with FiledValue: would break at compile time, and I still need to look for those. The region label change is cosmetic.

Because the methods are public, every call site has to follow. The sales/purchase report page calls GetSPReprotBillWiseAsync and GetSPReprotAsync for a single company and inside the all-company loop. Another page calls GetSPReprotAsync in both its per-company and all-company paths. A view model loads challans through GetChnReprotChnNoWiseAsync, and the order page calls GetOrdDishpatchAsync. I should search the whole solution for "Reprot", "Dishpatch" and "Filed" to catch anything I miss, including XAML or reflection-based uses, though I expect none. The compiler will flag missed C# call sites, which makes this lower risk than renaming strings.

While doing this, I also want to fix the misleading names around sync. AsyncCompany and AsyncMemberCompany really perform a company sync. ApiMethod.ChkAppVAsync and LastAsyncUrl are plain string builders for the CheckAppVersion and LastSync endpoints, not async operations. Renaming them to SyncCompany, SyncMemberCompany, CheckAppVersionUrl and LastSyncUrl makes their purpose clear. The endpoint paths inside the strings stay the same, so the server contract is untouched. The login page's local variables appUrl and fedrxResponse describe their contents poorly. They can become versionCheck and loginResponse, and the logic that reads .Key stays the same.

No dedicated test is needed beyond a clean build and the existing suite. If I add anything, it should confirm that GetInvoicebyWiseAsync still filters on the trimmed value for each WiseReport case. It should also confirm that the URL builders still produce the same api/CheckAppVersion and api/LastSync paths. Those checks would catch any accidental edit to the query or URL text during the rename.